The comments in the main system and equipment import code describe the log entries a row produces as "CreateOnly" and "UpdateOnly". Those labels probably no longer match the operation names the import logs actually use, so anyone reading or checking the logs against the code is misled. The comments should use the current names, and import behaviour must stay exactly as it is.

The import loop handles a new main system by calling CreateMainSystem and adding its log entry to importLogs. If that entry's Status is OperationStatus.Failed, the loop stops there with `continue`, so the row ends with one failed create entry. Otherwise the same row is sent as an update, which adds a second entry. Equipment rows work the same way through CreateEquipment. In the equipment update path, an exception from UpdateEquipmentAsync is recorded as a failed update entry. The cached equipment swap runs only after a successful call, so the cache stays unchanged on failure. All of that is right. The only problem is that the comments call these entries "CreateOnly" and "UpdateOnly", which I take to be outdated names for the create and update operations.

I am only rewording the comments to say "Create" and "Update". Nothing executable is affected, so there are no edge cases and no behaviour for a test to pin down. Before finishing, I still need to confirm that the operation type the log entries carry really uses Create and Update. I should also search the rest of the project for any remaining "CreateOnly" or "UpdateOnly" wording in comments or docs that ought to change too.